In the presort routine, the local that holds the input row count is named as if it counted batches. A comment has to warn readers that it is really the record count. The name misleads anyone reading how the total record count is passed to the presort setup and how the send loop is bounded. The goal is for the name to say what the value is, with no change in behaviour.

Right now the method reads presortData.Tables[0].Rows.Count into a local called totalBatches. It passes that value to SetupPresortAssembly as the total record count, and it uses it as the upper bound of the while loop. Each pass of that loop steps j by blockCount, which is 100, and sends one block. So the value is a row count, not a batch count, and the only thing stopping a misreading is the comment above it. Someone could easily divide it by blockCount or compare it with batch numbers, thinking it means batches.

I'm renaming it to recordCount in all three places it appears: the declaration, the setup call and the loop condition. I'm also shortening the comment so it just says what the value is used for. The other option would be to leave the name and keep the warning comment, but a name that needs a disclaimer is the real problem. Computing an actual batch count would change the argument SetupPresortAssembly gets, and that call needs the record count. Nothing outside this method should be affected, since the variable is local. Behaviour is the same, so an existing presort run over a dataset bigger than one block should still send every row.